When the webcam starts, the scanning code reads the camera's width and height straight after Play(). At that moment the real frame size is often not known yet, so aspect, scale and step are set from placeholder dimensions. They stay wrong for the whole session. Sampling and coordinate mapping should use the camera's actual resolution once frames come in.

Right now the setup code starts webCamTexture, assigns it to the screen, and then immediately reads webCamTexture.width and height to compute w, h, aspect, scalex, scaley and step. On many devices the texture reports a small default size until the first frame has actually arrived, so those values are computed once from a bogus size. Everything ScanTexture does with them is then off, including the step of w/50 with a floor of 1. Update already returns early unless didUpdateThisFrame is set. So the natural place is right after that guard: compare w and h with the texture's current size and recompute the derived values when they differ. That also handles a camera that changes resolution mid-session. I'd rather not poll for the size in a loop at startup.

One consequence is that the first real frame is what sets the dimensions. The test in the JobTests file has to account for this: it needs a Frame() before the picture is fed as well as the one after. A test should pin down that scanning uses the fed picture's real size, and probably that a later size change is picked up.